The quick search on the main window's ribbon doesn't work for Yes/No fields. If you pick a field like "Paid" and type TRUE, no matching records come back, whereas the full Search form finds them. The field dropdown should also list fields by their display names. Quick search ought to give the same results as the Search form for boolean fields.

In the main form, the quick search path takes the selected IField from _rcmb_field and builds a SearchParameter with the typed text `temp` as its value. It sets the date flag only when the data type is DATE_TIME. For a Yes/No field the value therefore stays a string, and the query probably compares it against a boolean column and matches nothing. The comment I'm adding notes that the Search form searches on the typed boolean. So my fix is to convert the text with bool.TryParse when field.DataType.SystemType is typeof(bool), and to pass the text through unchanged when parsing fails. Narrowing the conversion to bool keeps other types untouched, unlike a general conversion. Separately, IField has no ToString override, so the combo likely shows type names. Overriding it to return DisplayName fixes that.

For the test, I first assert that the field combo lists "Customer", "Amount", "Due" and "Paid" by their ToString text. I then factor the select/type/execute/pump sequence into a local Go helper. The existing "*her" wildcard search on Customer should still return only "Other", and a search for "TRUE" on Paid should return only "Acme".